The upload window's code holds many throwaway local variables. Each one is assigned once and read right away on the next line: the uploader's Windows identity and machine name, the result of the XML file picker and of the folder picker, the copied description text, and the looked-up XSD map entry. They add noise without adding meaning, and they make the handlers longer to read. This is a readability cleanup, done together with similar tidying in the related upload windows. Behaviour must stay exactly the same: the same values are assigned, the same dialogs shown, the same clipboard text set.

Right now, several handlers in this upload window store a value in a named local and use it once on the next line. The uploader block keeps WindowsIdentity.GetCurrent().Name and Environment.MachineName in locals before it copies them onto newDataUpload. The XML picker keeps the ShowDialog result in res, and btnGetZIP_Click does the same with fbresult. The copy-to-clipboard key handler puts the FileDescription cell text into descriptionContent. The XSD lookup keeps the Find result in xsdme only to read XsdId from it. None of these locals is used again, and none has a name that explains more than the expression it holds.

I plan to inline each one. Doing so does not change when anything is evaluated. Each expression still runs once, at the same place, and in the same order as the neighbouring statements. Both dialogs are still shown once and compared against DialogResult.OK. For the XSD lookup, the Find call is still guarded by the Exists check just before it, so calling .XsdId on the result behaves as it does now. The clipboard case is also the same: a null cell value would fail on ToString() whether or not the local is there. I will not add new null checks or extra behaviour, because this pass only removes noise. Adding a named local would still help if an expression grew complex or was reused, but none of these is.

The same cleanup is happening in the related windows, for the file size and for the "any upload in progress" check. So this file is one part of a consistent pass, and no callers need to change. A test, or a careful manual check, should confirm the following. Uploads still record the same uploader name and computer name. Cancelling either dialog does nothing. Ctrl-C style copying still puts the description on the clipboard. Mapped operations still get their XsdId, and unmapped ones get 0.